On the 按付款期限调报价 rule card (rule 8, reached from TZYZBJ8List.aspx), a payment term longer than 60 characters can be saved once. Saving the same rule again, for example after changing its factor, does not go through, even though the term column takes 250 characters. Users who write long payment terms, such as full instalment and penalty wording, cannot correct a rule after creating it. Any term the column accepts should stay editable, with each later save reporting 保存成功 and storing the new value. A regression test should cover this case.

The rule-8 row has no separate id that the update uses. To find the row after the term is edited, the record class keeps the term as it was at load time in OLD_XLXSBJDYZZ8_FKQXNR, bound to the hidden txtOLD_FKQXNR. Its ColumnMap declares Length = 60, and its own summary admits this is shorter than the term's 250. A first save from the list's 新增 card goes through because there is no old row yet to match. On the second save, the held original term is probably cut or rejected at 60 characters, so it no longer equals the stored XLXSBJDYZZ8_FKQXNR and the update cannot locate the row.

I could key the update on something other than the term, or cap the term at 60 in the UI. The first changes how every rule-8 save finds its row, which is a larger change than this bug calls for. The second throws away length the column already allows. The narrow fix is to make the old-term field as long as the term itself, 250, and reword its summary to match. The mismatch in lengths is the whole cause, and matching them means any term the column can hold can also be found again. Terms of 60 characters or fewer behave as they do today. I still need to check whether the old-term field's length is enforced anywhere else, for instance by a maxlength on the hidden control or a database parameter size, so that 250 actually reaches the query.

The test opens TZYZBJ8List.aspx for price table 80000001 and presses 新增. It types a term of 63 characters, just over 60, with factor txtTJYZ9 = 2 and saves. It then changes the factor to 3 on the returned card and saves again. It expects 保存成功 both times and checks that the stored XLXSBJDYZZ8_YZZ reads 3, which proves the second save updated the existing row. A finally block deletes the row. The file's header list of covered scenarios also gets the new case.